The unit-of-work step in the Northwind example only shows how a DataScope saves an order's own fields. A changed order, a new order and a removed order with its lines all go through CommitChanges, but the new order has no lines. Users want the step to show the common real-world case: a new order with order lines, saved in the same transaction. Each line should end up in the database under the order's newly assigned id. The example should attach lines both ways, by adding to the order's OrderDetails and by setting a line's Orders property, and then print the saved lines so users can see it works.

Right now UnitOfWorkScope fetches BERGS's orders into a CustomerOrdersScope. It changes the ShipCity of one order, removes another, and adds a bare new OrdersEntity before calling CommitChanges with a ReadCommitted transaction. The output then lists BERGS's orders and counts the lines of order 1. Nothing in the step shows a new parent with new children, and that is the case where ordering and foreign-key sync matter. The new order has no id until its insert runs, so each line's OrderId has to be filled in after the order is saved and before the lines are inserted.

The entity classes now register navigator metadata: Orders and Products on OrderDetailsEntity, and the OrderDetails collection on OrdersEntity. They also implement SetRelatedEntity and UnsetRelatedEntity. That lets the scope walk from an order to its lines and sync the FK. I want the example to use both sides of the relation. The first line is added through newOrder.OrderDetails and points at a product through Products = new ProductsEntity(3). The second sets ProductId = 6 directly and is linked by setting secondLine.Orders = newOrder. That checks that setting the m:1 side also puts the line into the order's collection. Only the order itself goes into scope.Orders, and the lines have to come along through the graph.

To make the result visible, after the commit I fetch an OrderDetailsCollection filtered on OrderDetailsFields.OrderId equal to newOrder.OrderId. I print each line's order id, quantity and product id. If sync failed, the lines would be missing or carry a wrong id, and the output would show it. I also update the Step text to say "a new order with two lines".

The runtime test should pin down the guarantees the example relies on. A new order's lines get the new id, and both lines are stored, with their total quantity checked. A line with an unknown product makes CommitChanges throw after the order insert, and the transaction then rolls back, leaving neither the order nor any of its lines behind.